The configuration wizard tests do not run against the real wizard service. They use a hand-written proxy that fakes IConfigurationWizardService over a small in-memory product, and a text service that returns every text id unchanged. Because of this the tests only check our fake's idea of how groups, options, values and articles behave. They do not check how the shipped service loads a product definition and builds articles. The tests should instead drive the real wizard for the "Software" product family from the data folder, with services set up the way the application sets them up.

Today Env's static constructor builds a UnityContainer with four registrations: the XML resource service, the locale component, a Texts class that echoes the text id, and the text provider. Tests call the empty Init() only to trigger that constructor. The wizard itself is the Wizard class, a RealProxy over IConfigurationWizardService. It answers calls by method name from a hard-coded tree: Root holds Colour and Extras, the "Colour" list option offers red and blue, and the "Cable" article option offers 6ES7-1 and 6ES7-2. Its own Edit method sets Selected, Count and Status, and builds articles from every selected value. Any method it does not know throws NotSupportedException.

That proxy is the weak point. Its rules are my guesses, and one of them is probably wrong: it turns the selected colour into an article named "red". Extending the switch with more cases would only deepen the guesswork. So I am dropping the proxy and Texts entirely and registering the services the application's Bootstrapper registers. These are ILogger, the XML resource service, the locale component, IAppSettings, LocaleTextService, the text provider, EditionsService, XmlDatabaseService, SolutionGraph, EventAggregator, MessengerService, and the business and application state machine clients. Each is a singleton through one small Register helper. The container becomes a static field so that a private Get can resolve from it.

A few registrations need explicit constructors. The logger gets null, a folder under the temp path named "t037log", and "1", so test runs do not write anywhere shared. EditionsService gets its arguments from the container, with null in the third slot. Before any of that, I set AssemblyHelper.MainAssembly to the test assembly when it is still null. This is probably needed so that App.config, with its DataFolderPath, is found. I also install a plain SynchronizationContext, because something in the messaging or state machine path probably expects one under a test runner.

The wizard service is not registered. Env.Wizard() constructs ConfigurationWizardService directly. It passes the locale text service, locale component, logger, solution graph, messenger and resource service, and passes null for the product, navigation, popup and dialog dependencies. My understanding is that the wizard of a product family reads none of those. If it turns out to read one, the test will fail loudly with a null reference, which is preferable to registering half-working fakes. Creating a fresh service per call keeps each test's graph its own.

The test class has to change with this. Init() goes away, because calling Env.Wizard() runs the static constructor. The test loads the graph with GetProductDefinitionGraph for DeviceFamily "Software" and builds the model in assistant mode. It starts from GetStartGroup rather than a hand-picked node. Articles are read back with GetArticles on the graph instead of a captured CreateArticle call. The expected articles change accordingly: choosing red no longer yields an article, so only three 6ES7-2 articles remain. The colour choice is checked separately, through ConfigurationWizardHelper.GetOptionValue on the option.

The tests should pin down three things. First, choosing red stores "red" as the Colour option's value. Second, setting a count of 3 on 6ES7-2 selects it and produces exactly three 6ES7-2 articles in the graph. Third, an incomplete group still holds the master until a value is chosen, now with MasterViewModel built over the real service. The data under 035's Software folder must contain the described groups, including the required colour option and the cable option with an empty item and shared count. Otherwise these assertions test nothing meaningful, and that needs a look.